GetIdentInfoByDBHelper in DataIdentInfo carries clutter. It copies the passed-in DBHelper into a redundant local, and it wraps a constant SQL string in string.Format with no arguments. The method should read plainly, with no change to behaviour, in line with the same cleanup in the other data-exchange classes.

Right now the method assigns dbHelper to a local named helper. It builds "select * from Version" through string.Format with no format arguments. It runs the query through helper, and in the finally block it disposes helper if it is not null. The alias adds nothing, since it is the same reference. The string.Format call is pointless, and it would throw if a brace ever ended up in the literal. So I'll use the parameter directly and make the SQL a plain literal. The other classes get the same treatment for their Remark, Comments and Refcattachs queries, which keeps the code consistent.

Behaviour must stay exactly the same. The method still disposes the caller's helper in finally, so callers can't reuse it afterward. I'm keeping that contract on purpose, because changing ownership belongs in a separate decision. There are no new edge cases. A test that checked that MdbVersion is read from the Version table, and that the helper is disposed, would still pass unchanged.